In the combat tutorial step, the step that picks a face-down monster to uncover can end up with no candidates. That happens when every remaining unrevealed, back-facing monster shares its MonsterID with the current CompareOne. The tutorial then stalls or errors. It should always find a card to uncover so the tutorial can continue.

Right now possibleMonsters is built from _monster by keeping entries whose CombatTutorialMonster is not revealed, not frontFacing, and whose MonsterID differs from CombatTutorialManager's CompareOne.MonsterID. The ID exclusion keeps the tutorial from uncovering the partner of the already-uncovered card, which would complete a pair too early. When the only face-down, unrevealed cards left are CompareOne's match, the filter returns an empty list. Whatever picks from that list afterwards probably indexes into nothing.

I'd rather not loosen the main filter, because the ID exclusion is the preferred behaviour whenever an alternative exists. So I'll keep it and fall back only when its result is empty. The fallback re-queries with just the revealed and frontFacing conditions and lets the matching card through. If the fallback is also empty, nothing changes; the downstream selection still needs a look for that case. A test should set up a board where only CompareOne's partner remains face down and check that it gets chosen.